The payments view no longer builds against the reworked shared code. The transmission-status enumeration now names the not-yet-sent state Untransmitted, where this view still compares against and passes the old Open member. The view also calls its table accessor as a bare Table(...), which no longer resolves now that the accessor has moved out of the view's own members. The view should compile again and behave exactly as before. In particular, when an order is untransmitted, its released payments must still get their debtor refreshed. Nothing else about how payments move between tables should change.

This view projects payment events into LiteDB tables: PendingPayments, ReleasedPayments, TransmittedPayments, ArchivedPayments and IbanAccounts. Every read and write goes through a Table(name) accessor, called without a receiver. The accessor shows up in event handling, InsertPayments, MovePayments, the order helpers, FindOrderTable, GetOrderPaymentIds, ModifyPayment, and inside the DynamicFields Integrate calls. The helper SetOrderPaymentsDebtor is where the enum matters. It refreshes debtors in two cases: when no status or archive flag is given and the order status is "Released", or when the status is explicitly TransmissionStatus.Open. The OrderUntransmitted handler passes Open on purpose so that it lands on the refresh path.

Two things in the shared code break this file. First, the status enumeration has been reshaped. Elsewhere, Unsent becomes Untransmitted, Transmitted becomes AutomaticallyTransmitted, and RequestedManualTransmission becomes ManuallyTransmitted. The order engine already treats Untransmitted as the state an order returns to. So Open is no longer the right member here, and Untransmitted is what the OrderUntransmitted flow has to use. Second, the table accessor is probably now reached as an extension method rather than an instance member. C# only binds an extension method when there is an explicit receiver, so a bare Table("PendingPayments") stops compiling, while this.Table("PendingPayments") binds.

I could add a thin instance Table method on the view that forwards to the new accessor, and leave every call site alone. I would rather not. That keeps two definitions of the same thing and hides where tables actually come from. It could also clash with the extension if someone later adds a same-named member back. Qualifying each call with this is mechanical and does not change which collection is opened. It keeps the view in line with how the rest of the project now reaches its tables. I need to catch every occurrence, including the ones nested in lambdas: the FindOne on IbanAccounts inside InsertPayments' Select, and the Integrate argument in both InsertPayments and ModifyPayment. Any call I miss is a compile error, so the compiler will flag leftovers.

For the status, the handler call and the guard condition have to change together. If only one of them is switched to Untransmitted, untransmitting an order silently skips the debtor refresh, and the build does not catch it. The existing edge cases stay as they are. The guard still returns early for any other combination. If no account id is given, the debtor still comes from the first released payment, and First still throws when the order has no released payments. FindOne on IbanAccounts is still indexed for "Party" without a null check. The comments above the handler call and the guard still speak of the Open status, so I should reword them to Untransmitted so they match the code.

The other helpers stay the same. MoveOrderPayments still runs from TransmittedPayments to ReleasedPayments before the debtor refresh, and the change feeds for ReleasedPayments and TransmittedPayments still fire afterwards. The account update path still touches only the pending and released tables. Other views or engines that switch on TransmissionStatus, or that call Table bare, probably need the same treatment. That is worth a project-wide search.

A test should untransmit a transmitted order. It should then check that its payments are back in ReleasedPayments and that each carries the Party of the first released payment's IBAN account as Debtor. A second case should call the debtor refresh with a status other than Untransmitted and an order not in "Released", and confirm the debtors are left untouched. Simple insert, move and delete round trips are enough to show that the re-pointed table calls still hit the same collections.